The UAC status check reads the EnableLUA registry value into a local called obj2, which says nothing about what it holds. The name should say that it is the EnableLUA value, so the check is easier to read and maintain. Behaviour must not change.

The method reads EnableLUA from the Policies\System key under HKEY_LOCAL_MACHINE with a default of 0. It returns true only when the result is non-null and, cast to int, is non-zero. The comments already explain the meaning. A missing value falls back to 0, and a missing key gives null, so both read as disabled. A registry type other than DWORD makes the cast throw, and the catch reports false. The only thing that obscures this is the name obj2. I rename it to enableLua so the name matches the registry value it holds.

I'm deliberately not touching the logic. Switching to pattern matching or a safer conversion would change how non-DWORD values behave, and that belongs in a separate change. The same kind of renames go into the bootstrapper files alongside this one. No test change is needed, but existing checks should still show that a missing value or key gives false.